There is no test covering the default pneumatic and hydraulic units in the setup screen. The chosen units should persist in the preferences file, survive reopening setup, and be the units shown in a pneumatic supply's properties, so that regressions in unit preferences get caught.

The tests in this class drive the UI through Play with a stop condition and script commands, then assert on Player.Show() and global state. The last existing test ends by writing Player.Show() to the test output, which looks like a leftover debug dump, so I drop that line while adding a test after it. The new test opens setup via setupbutton. It checks that the initial dropdowns read "ufpneu = 1 hPa" and "ufhydr = 0 mPa". It then chooses index 2 and index 3, leaves with setupback, and asserts that the file at PlayerPrefs.path contains the tab-separated entry "defaultpneumaticunity", type i, value 2.

Reopening setup has to show "ufhydr = 3 psi", which pins down that the choice is reloaded. After closing setup again, I load alimpneu.aco with NewWith. I click the component at (980, 520), run, and click again until the properties show "Pressure (bar)". This ties index 2 to bar. The coordinates and the double click probably depend on the scene layout and need a look if the test turns out flaky.